The ActiveX agent control wrapper does not expose several events that the agent middleware raises: monitor-agent-desktop, send-message-to-agent and send-message-to-group results, the set-on-hook-transfer-work-number result, the force insert/idle/logout/release/block notifications, and the request-rest and start-rest notifications. Without them, the hosting application cannot react when a supervisor forces an agent's state or when rest is requested or started. These events should be subscribable on the wrapper like the existing ones, including when subscribers attach and detach from different threads.

The wrapper keeps one private delegate field per control event, with names that are unclear but follow a running sequence. Subscription goes through CombineEventHandler, which builds a new delegate with Delegate.Combine and publishes it with Interlocked.CompareExchange. It loops until the value it built from is still the one in the field, so no lock is taken and no concurrent add is lost. Unsubscription has a mirror helper, RemoveEventHandler, that retries Delegate.Remove in the same way. The SYDAVIA events listed in the task have no backing fields at all, so they never reach managed code.

I am adding eleven fields, cv through df, one for each missing event and typed with the matching _DKFPC_AgentMWEvents_..._EventHandler delegate. I am continuing the existing naming run rather than giving them descriptive names, so they stay consistent with their neighbours. Each public event's add and remove accessors should go through the same lock-free helpers rather than a lock or plain field-like events. That keeps every event behaving the same way under concurrent subscription. I am also removing the RemoveEventHandler definition from its spot next to CombineEventHandler. Before I finish, I still need to confirm that it is defined once elsewhere in the file, because every remove accessor depends on it.

Other parts have to change too. Each field needs a public event. The class that receives events from the COM control probably needs a handler method for each new event that builds the event-args object and invokes the matching field. The event-args types and delegate types for these events also need to exist, and that still needs a look in the related files.

The edge cases are the ones the helpers already cover. Removing the last handler leaves the field null, so the raise path must check for null. Removing a handler that was never added changes nothing. Removing a handler added twice takes away only the last occurrence. Tests should check that each new event reaches a subscriber when the sink raises it. They should check that unsubscribing stops delivery and leaves the field null. They should also check that many threads adding and removing handlers at once end with exactly the expected set of subscribers.